Every social network implementation has to write out the same login check (whether meUser is set) and the same logout (clear meUser and complete the state). MobileDeviceNetwork and GoogleSocialNetwork carry identical copies. Move this default behaviour into the shared base so new networks get it for free.

Right now ISocialNetworkImpl declares isLogged and LogoutAsync as abstract. Every subclass must override them, even though the base already owns meUser with a protected setter. MobileDeviceNetwork and GoogleSocialNetwork both answer isLogged with meUser != null. Their LogoutAsync bodies are the same three steps: null meUser, call state.Complete(), and yield break. I'll make both members virtual in the base with exactly that behaviour, then delete the copies in those two classes. I'm keeping them virtual rather than sealed or non-virtual because a real network will probably need to revoke a session or track login state some other way, and it can still override. Other subclasses that override either member should still compile, but I need to check them so none relies on the abstract contract.

The two trimmed classes keep their own LoginAsync, which sets meUser and completes the state. A test should log in, check that isLogged is true, then run LogoutAsync to the end. After that, isLogged should be false, meUser should be null, and the progress state should be complete.